Clicking the View Folder button crashes the settings window when the image directory path in the text box is invalid, can't be created, or can't be opened. The app should stay up, and the failure should go to the log instead of taking down the window.

Right now OnViewFolderButton_Click reads imageDirectoryTextBox.Text. If Directory.Exists says the folder is missing, it calls Directory.CreateDirectory, then Process.Start on the path. All of this happens directly in a WPF event handler with nothing around it. A user can type anything into that box: an empty string, illegal characters, a drive that isn't there, or a location they can't write to. Any of these makes CreateDirectory or Process.Start throw, and that exception reaches the dispatcher unhandled.

I'll put the whole body in a try/catch, catch System.Exception, and write exception.ToString() through Log.Comment. That matches the catch-and-log pattern used elsewhere in the project. I'm not validating the path up front, because there are too many ways it can fail, and the exception already tells us what went wrong. Nothing is shown to the user for now, so a failed click just does nothing. To test it, point the text box at an invalid or unwritable path, click the button, and check that the window survives and a log entry appears.